When the server sends a menu that has a sure flag, an empty content and tip, and no items, it is only asking the player to confirm. Today the client treats it like an ordinary talk menu. It should answer yes with that flag at once and show nothing, so the server's flow carries on without the player seeing an empty dialog.

The menu path is already tested: a parsed menu placed in ME.dbase under "current_menu/parsed" opens the talk dialog through MenuFactory.ShowMenu, and the chosen item goes back as CMD_SELECT_MENU_ITEM. A menu that carries a "sure_flag" with empty "content", empty "tip" and an empty "items" array still needs separate handling. Probably ShowMenu has to notice this shape and, instead of filling Dialog, send CMD_USER_SURE_RESULT with the flag turned into an integer and an answer of 1, while still returning true. I still need to check how ShowMenu reads these fields and what the sure result's mapping keys must be. The test expects "flag" and "answer".

I'm extending the existing test rather than adding a new one, because the server and connection setup are already there. The test should pin down four things: ShowMenu returns true, the message is sent with flag 7 when the string "7" comes in, the answer is 1, and Dialog.items stays empty. One open question is whether a menu with a sure flag but real content should still be shown normally. The test doesn't cover that case.